Proxy setup today only offers the default or a custom server, and credentials only as custom or Windows. Users behind system-configured proxies, or proxies that demand Basic or Digest authentication, can't set things up properly. They need system proxy detection and these credential choices.

Right now the proxy-building code picks WebRequest.DefaultWebProxy for the default setting and builds one from the custom settings otherwise. It only attaches a NetworkCredential built from ProxyUsername, ProxyPassword and ProxyDomain when the authentication mode is Custom, and it uses CredentialCache.DefaultCredentials for Windows. I'm adding a Detect value to the server-settings enum, which maps to WebRequest.GetSystemWebProxy(). I'm also adding Basic and Digest values to the authentication enum.

I won't write scheme-specific handling for Basic and Digest. They reuse the same NetworkCredential as Custom, because the proxy's challenge decides which scheme the framework answers with. A short comment will record that. One edge case: the credential assignment dereferences milatiaProxy, so every settings branch, Detect included, has to leave it non-null. Any callers that switch on these enums probably need a look too. Tests should pin two things: Detect yields the system proxy, and Basic and Digest set the custom credentials the same way Custom does.